Every UFX call in the trade API hard-codes its function number as a bare integer, such as 362634 for OTC direct withdraw. These magic numbers are scattered across many files. They are hard to read, hard to search for, and easy to mistype. Each call should name its function clearly, from a single place.

Each UfxFunction initializer in this file sets FunctionNo to a literal: 362634 for the OTC direct withdraw, 362635 for the direct audit, and 362636 for the historical direct query. Nothing ties these numbers to the operation they select except the method around them. A wrong digit would silently call a different server function, and grepping for "who calls direct audit" is impossible. The same pattern repeats across the OTC operator, swap, and intention files.

I'll route every FunctionNo through named members on one PTradeFunctionKey holder. Here that means FUNC_OTC_DIRECT_WITHDRAW, FUNC_OTC_DIRECT_AUDIT and FUNC_OTC_HIS_DIRECT_QRY, each keeping the exact value it replaces. I'd rather do this than keep per-file local constants, because the numbering space is shared, and one table makes collisions and gaps visible. The holder must be declared with values matching the old literals, and its members must be assignable to FunctionNo. A check should pin each named key to its original number.